The travel-preparation flow no longer uses a tutorial hand, but the test scene still builds one and passes it to its controllers. The scene setup and its playthrough test should match the current game. The test should check the outcome of the flow, not where each item ends up in the hierarchy.

Today the scene builder creates a hidden TutorHand object. It injects it as `_tutorHand` into every OneThingController, the ThreeCatsController, each cat, StairsController and ShipAnchorController. With the hand gone from gameplay, those injections are probably pointless or point at fields that no longer exist, so I'm dropping the object and every `.Set("_tutorHand", ...)`. `DragEnabled` on AbstractDragAndClickItem is also being narrowed to protected, so I still need to check that no outside code sets it.

The playthrough test keeps a `loaded` list of the three things. At the end it asserts that each one's parent is named "Point". That pins a hierarchy detail that probably isn't stable once the flow finishes, so I'm removing the list and that assertion. Each iteration still waits until `thing.transform.parent != null`, so each item is still shown to be placed. The test should keep pinning what matters: Shurup is the selected character, only PopupWin appears, and a `time_to_finish_board_items` metric is sent.